Zooming out can currently step down to a zoom level of zero (or below) if the zoom list contains one. At that level the view shows nothing, or behaves nonsensically. Zoom out should stop at the lowest positive level, staying enabled but doing nothing there.

Right now ExecuteZoomOut only checks ActualZoomIndex > 0 before decrementing. So it walks all the way to index 0 of ZoomLevels, whatever value sits there. If the first entry is 0, which probably stands for a "fit" or placeholder level, zooming out lands on a non-positive zoom. The doc comment above ExecuteZoomIn says both commands stay enabled at the ends of the list and out-of-range steps are no-ops. I keep that design and don't add a CanExecute guard. I extend the existing bound so the step is also skipped when the level it would move to, ZoomLevels[ActualZoomIndex - 1], is not greater than zero. The index check still comes first, so the array access is never at -1.

The comment has to say the lower stop is now the lowest non-zero level, not index 0. If the list holds several non-positive entries at the start, this only looks at the immediate neighbour, which is enough while they all sit before the positive ones. The list's ordering is worth a look. A test should start at the smallest positive level with 0 before it and confirm the index doesn't move. It should also confirm that normal steps down still work.